The Home form still carries a leftover test button handler. It configures the tax API for the default company, fetches a page of service stuff and shows the raw result in a message box. Remove this debug path and the imports it alone needs, so the form no longer depends on the tax library.

The Button_Click handler in this Home form looks like a debugging stub. It takes Utility.UtilityConstant.DefultCompany, calls MoaddyanServices.Services.ConfigTaxApiServiceAndShowInfo, builds a SearchDto(2, 10), calls TaxApiService.Instance.TaxApis.GetServiceStuffList and dumps the result with MessageBox.Show. Nothing useful comes from showing result.ToString() to a user. It is also the only reason this file imports TaxCollectData.Library.Business, TaxCollectData.Library.Dto.Content and ZENTAVIO.Services. The ZENTAVIO.Enum import looks unused too. Other files in this effort are also dropping TaxCollectData and stale usings, so the aim is to cut the project loose from that library.

I'll delete the handler and those usings rather than rework it behind a flag. The handler is only a probe and has no feature behind it. The XAML probably wires a Click="Button_Click" to this form, so I need to check it and remove that button too, or the build will fail. A test is hardly needed. What matters is that the project compiles with no TaxCollectData reference and that the Home form opens.